The teacher frame page drops the iframe address and the page title straight into its HTML template. A URL containing a quote, or a title containing angle brackets or ampersands, breaks the markup. Both values should always render as literal text and attribute content.

Right now the page picks `GotoUrl`, falling back to "/Training/TeacherOperate/TeacherRight.aspx" when nothing is given. It builds the `<iframe src="...">` string by plain concatenation and swaps it into `strHtml` along with `Title`. Neither value is escaped. A `"` in the URL ends the src attribute early, and markup characters in the title become live HTML. The sibling TeacherOperate and TeachingMent pages have the same pattern and are getting the same fix, so this page should match them.

I'm encoding at the point of insertion: `HttpUtility.HtmlAttributeEncode` for the src value and `HttpUtility.HtmlEncode` for the title. The other option is to escape inside the shared template step, but that would also touch placeholders meant to carry real markup, such as the iframe itself. A query string with `&` becomes `&amp;`, which the browser decodes back, so links keep working. A null title should still collapse to nothing, as it does today. Tests should check that a title like `<b>x</b>` renders literally, that a URL with a quote stays inside src, and that the default URL is unchanged.